During login, when the "upgrade" Login insert event is played, initialization can finish twice. The event's completion callback finishes it, and the end of the init routine also finishes it. Initialization should complete exactly once, whichever of the two paths reaches that point first.

When `insertEventParam.isPlaying` is false, the code skips the Login event check and plays the Login event with "upgrade". That play's completion callback calls `finishInit()` without any check. The init routine also calls `finishInit()` unconditionally at its end, and the comment there says every path that does not `yield break` early gets there. So in the upgrade case `finishInit` probably runs twice, in whichever order the callback and the routine end happen to come. I could remove one of the two calls, but neither path is reliably the last one. Instead I'll guard both sites on `isEndInit_ == false`, so the first caller wins. This relies on `finishInit` setting `isEndInit_`, which still needs a look.

I'll also reword the comment to describe the new behaviour. A test should cover the callback firing before the routine ends and also after it, and check that finish logic runs once in each order.